The view model subscribes to the work instructions model's PropertyChanged event only after casting the model to SerializedBindableScriptableObject. That ties it to one concrete base class and breaks if the model is implemented differently. Event wiring should work against the model's declared type.

Right now RegisterEvents and UnregisterEvents both cast _workInstructionsModel to SerializedBindableScriptableObject before touching PropertyChanged. That cast assumes every work instructions model derives from that class. Any other implementation throws InvalidCastException when the view model registers its events. The cast also hides the fact that the field's own type ought to expose the event. Related code is being loosened the same way: the step undo and confirm handlers are dropping their ITimeMarkableStep casts on step.Data. So the goal across these files is to rely on declared types, not runtime casts.

I'll subscribe and unsubscribe directly on _workInstructionsModel. This only compiles if the field's declared type exposes PropertyChanged, probably through an interface such as INotifyPropertyChanged, so I still need to check that declaration. I'll keep subscribe and unsubscribe symmetric so the handler still detaches cleanly. A test should assign a model that does not derive from SerializedBindableScriptableObject. It should confirm that registration doesn't throw, that WorkInstructionsModel_PropertyChanged fires, and that after unregistering the handler no longer fires.